The type holding the large account value carries its own hand-written override of `PreviousReferenceNames`. It yields the previous name of `PreviousLargeAccountValue`. This duplicates what the shared reference-name handling should report. I want the override gone so the type relies on the common behaviour, and the leftover import cleaned up.

Today the child enumeration yields `_largeAccount` only when it is not null. Separately, `PreviousReferenceNames` yields `PreviousLargeAccountValue.PreviousName` when there is a previous value and nothing otherwise. That override is a one-off. Several related types are also shedding hand-written overrides of this kind, such as `DefaultExtendedProperties`, `SupportedCollections` and the text-resource collection metadata. So the intent is probably for this information to come from the common machinery rather than per-type code. Before deleting it I still need to confirm that the base `PreviousReferenceNames` covers previous-value properties like this one. Otherwise old names stop being reported and reference fix-ups after a rename would silently break.

Once the override goes, `ServiceStudio.Identifiers` probably has no remaining use here, so I drop the import and let the compiler confirm it. I leave the child enumeration untouched.

A test should check two cases. An object with a previous large account value still reports that previous name through `PreviousReferenceNames`. An object without one reports no name for it.